A ship's cannonball that lands on an enemy cannon standing right next to a castle should damage both: the castle through the proximity hit and the cannon it actually landed on. Today only the castle loses health and the cannon is untouched. Separately, another ball flying through a ship ball's trigger, whether entering, staying or leaving, replaces or wipes the remembered target, so a valid landing can count for nothing. Hits should depend only on the real target, not on other balls passing by.

In the landing logic, the castle branch runs when the ball is triggered on something tagged "Castles" or when the proximity search has filled killName. When killName is set, the code copies it into objName and then damages the castle found under objName. That copy is the problem. The cannon check further down also reads objName, so once a castle is within range, the cannon the ball sits on is renamed to the castle and never gets its damage. I will go the other way: if killName is empty, fill it from objName, then look up and damage the castle through killName. This leaves objName as the trigger callbacks set it, and the cannon branch still sees the cannon.

The trigger callbacks have a second fault. OnTriggerEnter2D and OnTriggerStay2D already skip the triggered flag for colliders tagged "Balls" or "ShipBalls", but they still overwrite objTag and objName with the other ball's tag and name. OnTriggerExit2D clears both fields on leaving any collider. So a passing ball can steal or erase the target. I will move those assignments, and the clearing on exit, inside the existing tag guard. The comments around them should be updated to match. BallController has the same pattern and only excludes "Balls", so it needs the same guard with "ShipBalls" added to keep the two controllers consistent.

A test should place a ship ball on a cannon's collider close to castle0, enable it, and check three things: the castle loses 5 health, the cannon loses 5 from its maximum, and the ball disables itself. It is also worth checking that a shot at a healer ship still hurts it. That guards against a zone that is not landing ground swallowing the hit.